The report feeder's per-division object has no record of how many days the division's 5-minute report data are kept. That retention setting lives in the division table, so reporting code cannot use it. Carry it along when building from a Division, and give a sensible value otherwise.

ReportFeederDivision is built from a Division entity, through a constructor that only calls the base, or copied from another instance. Neither path keeps the division's MaxTestReportDays5Min, even though the Division data has it. The retention value has to reach whatever prunes or limits the 5-minute reports, so I'm adding a settable short property. It is assigned from data.MaxTestReportDays5Min in the Division constructor. I default it to 100, which the comment says is the table default. This matters because objects read from the feed file never get the field. The feed format doesn't contain it, and I'd rather not change that format.

The copy constructor probably needs to copy this value too, or copies will quietly go back to 100. I still need to check that. I also need to check that nothing serializes every property into the feed, which would make the feed carry the new field after all. Tests should pin down three things: the value flows through from a Division, it defaults to 100 after a feed read, and it survives a copy.